When a member is picked for the selected candidate cover, the handler reads Candidate_Id, Candidate_Name and AddressLegal from the selection by column-name strings and casts each value by hand. A misspelled name or a type change only shows up at run time. The selection should be readable as typed properties, with mistakes caught at compile time.

Today, after the select-member window closes with DialogResult true and a non-null SelectedCandidate, the handler indexes that row by the strings "Candidate_Id", "Candidate_Name" and "AddressLegal". It casts the id with (int) and the other two with as string, then passes them to SetCandidate on the CandidateCover behind dgMain.SelectedItem. The untyped row is the reason for the strings and casts. The select-member window now hides SelectedCandidate with a typed CandidateDetailDS.CandidateRow that still answers to column names, so here I can just read .Candidate_Id, .Candidate_Name and .AddressLegal and drop the casts. Changing only this call site keeps the change small.

There are edge cases to watch. A typed row property probably throws on a DBNull value, where as string used to give null. The typed getter also builds a new one-row table on every access, so the three reads copy the row three times; that is harmless but could be cached. dgMain.RefreshData still runs either way. A test should check that SetCandidate receives the picked id, name and address.